A filtered client view does not behave consistently. When its key is set to the "unfiltered" value, per-item filtering still compares items against that sentinel instead of letting every item through. Cloning a filtered view also drops its operator, case-sensitivity and key, so the copy filters differently from the original. Both the view and its clones should keep the same filtering.

Right now `PassesFilter` hands the raw `FilterKey` straight to `ClientViewSourceHelper.ApplyFilterOperator`. If the key is the `Unfiltered` sentinel (an `UnfilteredKey` instance), the operator compares each value against that object, and it also skips the coercion that `GetCoercedFilterKey` applies. I'll fetch the coerced key first. If it is an `UnfilteredKey`, I return true so every item passes. Otherwise I pass the coerced key to `ApplyFilterOperator`. I still need to confirm that `GetCoercedFilterKey` lets the sentinel through unchanged, so that the type check sees it.

`Clone` builds a new `FilteredViewOp<T>` with a fresh `FilterKeyContainer`, so the clone starts at default settings. I'll keep the separate container, because a clone must not share the original's binding. I'll only copy `Operator`, `IsCaseSensitive` and `FilterKey` onto the new instance and update the comment to match. Tests should check two things: a view with the unfiltered key passes every item, including null values; and a cloned view yields the same items as the original for a non-default operator and case setting, while changing the original's key afterwards leaves the clone unchanged.